The schedule info control does not yet render its client side properly. There is no way to give each visible resource its own colour style when several resources show at once. The client also gets no image to show while a callback runs. The control needs style roles for the application elements and for a set of resource colour styles, so the multi-resource view can cycle colours across resources. It also needs the URL of the embedded progress image so the client can show a busy indicator during callbacks. Without these, the client script lacks settings it depends on.

This file holds the style-role enums that map onto StyleInfoCatalog role tables. Today it has only the week view's WebScheduleAppStyleRole, with ResourceButton, ResourceButtonActive and Faded. The schedule info control now has a WebScheduleInfoRenderer that writes client script, and when EnableMultiResourceView is on its resource loop assigns each visible resource ResourceStyles[index++ % ResourceStyles.Length].Value. That needs a role table for the schedule info itself. I am adding a WebScheduleStyleRole enum whose members point at StyleInfoCatalog.WebScheduleRoles: ControlNotUsed for the application elements, and ResourceStyle1 through ResourceStyle10. I am binding the values to the catalog constants rather than writing literal indexes, so the enum cannot drift from the catalog. I still need to confirm that those catalog members exist and are laid out as I expect.

The progress indicator is not a property of the control, so I don't want to add a public property and view state just for it. A small internal static class, ImageUrls, with one method that resolves the embedded ig_progress.gif through page.ClientScript.GetWebResourceUrl keeps it out of the public surface. I am putting it in its own namespace block with the same name in this file. The method returns an empty string when there is no page, because at design time or in unattached rendering Page can be null. I should check that the resource name matches the embedded file and that the assembly carries the WebResource attribute for it. Otherwise the URL resolves but the image 404s.

The tests now look for appointment keys rather than subjects. The views render through the new script path, so the rendered markup now exposes key or ig_key. A test should check that resources cycle styles only when EnableMultiResourceView is on. With more visible resources than styles, the colours should wrap, and LoopedStyle should be null in single-resource mode. Another test could check that the progress image URL is empty when there is no page.